The math in InversePercentageConverter.Convert is hard to follow because its locals have meaningless names like num, num2, num3 and s. Give them names that say what each value is, so the converter reads clearly, without changing what it returns for any input.

Convert takes value as a percentage, and a null value counts as 0 while a non-double still throws on the cast. It parses parameter with double.Parse, falling back to "0" when parameter is null. It subtracts that percentage of the parsed number from it. If the result is not less than the parsed number, it returns the parsed number instead. I'm naming these percent, parameterText, full and reduced. The explicit (object) cast around 0.0 is redundant, because value is already object, so the null-coalescing result is a boxed double either way. I'm dropping that cast. The same kind of renaming is happening in ImageUriConverter.

This is a pure rename, so the work is making sure nothing shifts. Tests should pin the outputs. A null value returns full. 50 with a parameter of 200 gives 100. A negative percent returns full unchanged. A null parameter yields 0. NaN makes the comparison false, so it also falls back to full.